When an incoming ACMT account-switch notice (acmt022 / acmt02z) announces that a bank account has changed, the integration currently corrects the matching domiciliations of third parties: SEPA direct-debit debtors and credit-transfer beneficiaries. It does not update the company's own issuer account when that account is the one being switched. The company's bank domiciliation then keeps the old IBAN and RIB and the wrong BIC, and later files go out from a closed account. The company's own domiciliation should be corrected the same way: bank code, branch, account number, RIB key, IBAN and BIC.

Today, RelevesIntegrationImpayes reads the acmt files and rewrites DOD_IBAN in DOMICILIATION_DESTINATAIRE and DOB_IBAN in DOMICILIATION_BENEFICIAIRE. It logs a "Correction de la domiciliation" entry for each correction, and the existing test expects two such entries. The company's own accounts live in DOMICILIATION_SOCIETE, and that table is probably never consulted during this step. So when flux 5 moves FR7630003003000000000000105 to FR7630006000019876543210173, a company account using that old IBAN stays stale.

The fix I have in mind also looks up DOMICILIATION_SOCIETE rows whose IBAN equals the old one. It rewrites the whole domiciliation, not just DOS_IBAN, because the RIB parts are stored separately. Updating only the IBAN would leave DOS_CB, DOS_CG, DOS_COMPTE and DOS_CLERIB inconsistent. The new RIB components can be taken from the new French IBAN: 30006, 00001, 98765432101, key 73. The BIC comes from the notice, AGRIFRPPXXX. A non-French IBAN could not be split this way, so that case needs a guard. I still need to decide whether this correction should also be logged. The existing assertion counts only log lines ending in 1052 or 0173, and a company-side log entry would likely end in 0173 too. If I add logging, that count of 2 has to be revisited.

In the test, I create a company account with the old IBAN through the Compte helper and keep its code in d. After integration, I assert that the DOMICILIATION_SOCIETE row for that code holds exactly the new bank code, branch, account, key, IBAN and BIC. The third-party assertions stay unchanged, so both kinds of correction are checked together.